The tests and the example program for KNmActen call the object "server", but KNmActen is the client-side proxy that talks to the app server. The real server is the hosted AppServer. That makes the tests and the example confusing to read. The test names also carry "JobNN_" prefixes that mean nothing to a reader: one number appears twice and several names combine numbers. One name also promises more than its test checks. I want the client object named for what it is, and test names that describe the behaviour each test verifies.

The test class holds two things that both talk about serving. One is `host`, a ServiceHost from `AppServer.AppServer.Host(port)`, which is the actual server. The other is a field called `server` of type KNmActen, on which the tests call `Set_Appserver`, `ProgramLogin`, the `AS_*` methods, `EjecutarSQL` and the rest. That second object connects to an appserver at "127.0.0.1" and a port. It is the client proxy, not a server. In tests like `SetAppserverConnectsAndFailsWhereNothingListens`, where `host.Abort()` is called and then the proxy is used again, a variable named `server` next to a real host makes the test hard to follow. The example program has the same problem: it wraps `KNmActen server` in a using block and drives every call through it.

I plan to rename the identifier to `proxy` everywhere: the field, the `Login` and `Table` helpers, every test body, and the local in the example's `Main`. This is a pure rename with no change to arguments, assertions or call order. Afterwards each test should still exercise exactly the calls it did before. I considered `client`, but KNmActen stands between the caller and a remote service and forwards each call, so `proxy` describes it more exactly. It also does not collide with anything else in the file.

The test names start with prefixes such as `Job01_`, `Job03_04_`, `Job09_18_` and `Job17_`. It is unclear what list those numbers point to. `Job17_` appears on two different tests, and some names join several numbers. The rest of each name already says what the test checks, so the prefix only adds noise and an ordering nobody relies on. I will drop it and keep the descriptive part unchanged. One example is `ApplyUpdatesThenGetRecordsWithNullCommandTextAndDBNullParams`.

The name `Job19_DisposeClosesAndAbortsAFaultedChannel` needs more than removing the prefix. The test logs in, calls `Dispose`, expects a COMException from `GenerarRMT`, and reconnects with `Set_Appserver`. It then logs in again, calls `LoseSession`, expects another COMException, and calls `Dispose` again. That second `Dispose` runs without any assertion after it. The test shows that the call does not throw, but it does not show that a faulted channel was aborted rather than closed. I will rename it to `DisposeClosesTheChannel` so the name claims only what the assertions support. I am keeping the body as it is, since the trailing `Dispose` still shows that disposing after a failure does not throw.

Other places may still use the old wording. Any documentation or snippets that show `server.Set_Appserver` or refer to tests by job number probably need a look. Test filters or CI configuration that select tests by the old names would stop matching. I should search the project for `Job` followed by digits before finishing. The private fields `dataOut`, `ownerData`, `parameters`, `error` and `count` keep their names, because they already say what they hold.

Since no behaviour changes, the existing tests are the check. They must all compile and pass under their new names with the same assertions: the login result, the exact arrays returned by `AS_GetRecords` and `AS_DataRequest` and passed out by `Generic`, and the COMException messages "Unknown command DROP", "Unknown provider nada" and "User and password are required". The example must still build and produce the same output. A renamed test that suddenly fails would point to a slip in the rename, not to any intended change.